Two robustness problems need fixing. When a bootloader read fails, the read routine can still go on to parse a receive buffer left over from earlier, instead of reporting a communication failure. Also, the hit-test handling for dragging the form by its title area can throw an overflow on 64-bit processes. Both should fail gracefully.

In the read routine, `res` holds the result of the transfer but is declared without a value, and the reply check only looks at whether `cscBootloader.bRxBuf` is null or shorter than 5 + bytes_to_transfer * 2. If the transfer reports failure but the buffer still holds an older reply of enough length, we copy stale words into the layout and return success. I'll start `res` at false so it has a defined value on every path. I'll also check `!res` first in the same guard that returns `enComState.ComFail`. That keeps one exit for all bad replies instead of adding a separate early return. A test should pin down that a failed transfer with a long enough buffer still gives ComFail.

In the message handler, when `m.Msg` is 132 the code builds a Point from `m.LParam.ToInt32()`. On a 64-bit process that call throws if the pointer value does not fit in 32 bits, which can happen when the packed coordinates are negative on a multi-monitor setup, or when upper bits are set. Reading it with ToInt64 and truncating unchecked keeps the low 32 bits that hold the packed x/y, so the point stays the same as before on 32-bit processes. It would be worth testing with a window on a monitor to the left of the primary one.